Picking a new communication port in the port-settings dialog has no effect on later pen operations in the current session. The message says the port was set, yet pen reads and writes keep using the old port. The chosen port should take effect at once.

This handler opens FrmPortAra modally, and when OrtakDegerler.tamammi is true it prints that the port is set to OrtakDegerler.portAdi. It never touches portum.PortName, though, and its own comment admits as much: the copy onto portum only happens in frmAnaForm_Load. So after a successful dialog, portum keeps the old name until the form loads again. The user sees a success message while every pen operation still goes to the previous port. That is confusing, and it can look like the pen has stopped responding.

The fix is to assign portum.PortName = OrtakDegerler.portAdi inside the success branch, next to the message, and to drop the stale comment. On cancel nothing changes, which matches the "old settings remain" text. The other port button handler has the same gap and needs the same assignment. I should check whether portum could be open at this moment, because changing PortName on an open SerialPort throws. A test should choose a port through the dialog and then confirm that the next pen operation talks to that port.